The integration endpoint that takes store transactions from outside looks up the store by code and, on returns, looks up item serials by EPC or article number. It does not limit either lookup to the caller's company. Store codes and EPCs can repeat across tenants, so a request can match another company's warehouse or serials. Both lookups should resolve only records that belong to the caller's company.

Right now the handler gets companyId and userId from _userService and then loads the store with db.a_warehouse.FirstOrDefaultAsync matching only Code against record.StoreCode. With several companies sharing a code, FirstOrDefault returns whichever row it hits first. I'll add a condition that the warehouse's a_entity.a_entity_group.CompanyId equals companyId. That navigation path is probably how warehouses link to a company elsewhere, but I should check it exists on the model. Once the filter is in place, a code that exists only for another company lands in the existing store == null branch and sets resp.success to false, which is the behavior I want.

The return path uses raw Dapper SQL on a_item_serial, matching EncodedEPC against @Serials or @ArticleNo and IsActive. a_item_serial probably has no company column of its own. It does have BinId, so I'll scope it with a subquery that walks bin, zone, warehouse, entity and entity group up to CompanyId, and pass CompanyId as a parameter. I'm leaving the non-return branch alone here, though it may need the same scoping later. Tests should cover two companies that share a store code and a duplicated EPC. The caller should resolve only its own store and serials, and a serial with no bin should no longer match.